When I create a new test case under a test unit in the tree, the node that appears can show the case as it was before its order position was set. It may then sort or display wrongly. The new case's node should always reflect its final stored state.

Right now, after `testCase.Store()`, the code asks `LocateNodeIntelligent` for an existing node under the test unit's connected node. It only falls back to `newTch.AddToParentNode` if none is found. The editor already stored the case earlier, so the re-expand of the parent may have loaded a node for it. That node was built from the case as it was then, before its order position was assigned. Reusing it means `SortChildren` and the display work from stale data.

Reusing that node and refreshing its item would be fragile, since whatever the node cached at load time might still leak through. So if a node is located, I call `RemoveNode` on it with the tree view, then always add the fresh `newTch` node and sort. The edge case is the usual path where no node was preloaded. There the null-conditional simply skips removal and the result matches today. The following selection logic now works with the newly added node. A test should create a case with an order position after a re-expand. It should check that only one node exists for the case, that this node carries the stored order, and that it lands in the right sorted place.